In the macro editor, typing a value into the argument grid for a protocol command never reaches the command's argument. A macro built from a shipped protocol then runs with the old value, for example the motor torque. Edited grid values, including enum choices picked by name, should be stored on the argument.

Right now frmMacros handles KeyDown on dbGridArgs, so Enter acts as Add, but nothing handles the end of a cell edit. The grid shows each argument of SelectedCommand as a row, with the name in column 0 and the value in column 1. When the user changes column 1, only the grid changes, and the Argument object keeps its old Value. I want an AfterEdit handler that finds the argument whose Name matches column 0 of the edited row and copies column 1 into it. I will match by name rather than by row index, because I don't want to rely on the row order matching the Arguments order.

Enum arguments need care. The grid shows the ArgumentEnum name, but the stored value should be that item's Value. So after copying, if the text equals one of arg.ArgumentEnums' names, I replace it with that item's Value. Then I call UpdateControls(False) so the rest of the form reflects the edit. A test should build a macro from the shipped V2 protocol, type a torque into the grid, run it against a simulated device and check that the motor runs at that torque. The motor controller's EcmK product type probably has to be handled alongside ESP for those readings to work.